The text rendering of the pitch draws the goal mouths as '#' in a band covering the middle half of the pitch width (from PITCH_WIDTH/4 up to but not including 3*PITCH_WIDTH/4) on both goal columns. That band is computed on its own and can drift from the cells the game actually treats as shooting targets. The rendered mouths should match the game's real shoot targets for both teams. Tests should also use a single shared way to map a world position to a pitch cell, so the screen and the tests agree.

Right now the renderer fills the goal columns (x < 0 or x == PITCH_LENGTH) with '#' whenever z falls in a mouth range computed inline from PITCH_WIDTH. The game decides what a goal is through PathfindingHelpers.GetShootTargets, so the picture only shows what the renderer assumes, not what the rules use. I'll stop deriving the mouth in the cell loop and leave goal columns blank. After the grid is built, I'll loop over HomeTeam and AwayTeam, ask GetShootTargets for each team's first player, and Put a '#' in slot 1 at each target. Put writes in order, so markers placed later, like the '~' ones, still overwrite slot 1.

Put rounds a position to a cell with FloorToInt(v + 0.5f). The test helper Play.Cell does the same rounding, so I'll move it onto Scene as a public static Cell returning (X, Z) and have Put call it. Play.Cells and the JobTests asserts will then call Scene.Cell, and there will be one rounding rule instead of two copies. Put's bounds check moves into pitch coordinates: x from -1 to PITCH_LENGTH and z from 0 to below PITCH_WIDTH, with the +1 offset applied only when indexing. That covers the same columns as before.

Using Players[0] assumes shoot targets depend only on the team, not on which player asks. That probably holds, but I should check GetShootTargets. A test should render a fresh kickoff and check that '#' appears only on the cells GetShootTargets returns for each team. The existing kickoff position asserts should still pass through Scene.Cell.